The names of the dispatch patterns are long and inconsistent. TimeDispatch, ValueChangeDispatch and ValueChangeTimeDispatch all repeat "Dispatch", which is redundant and awkward to use in configuration and in code. The wanted names are shorter and plain: Timing for periodic publishing, Changed for publishing when a value changes, and All for both triggers. Behaviour must stay exactly as it is. A timed item still gets a timer dispatcher, a change-driven item still gets a value-change dispatcher, a combined item still gets both, and timed sends keep their quality filtering.

In GetDispatcher, an item that is not write-only gets a TimerDispatcher when its pattern is TimeDispatch or ValueChangeTimeDispatch. It gets a ValueChangedDispatcher, constructed with the flag true, when the pattern is ValueChangeDispatch or ValueChangeTimeDispatch. Both register InvokeSend. Send has its own branch for TimeDispatch that checks QualityStamp against 0 or 1. I rename the enum members to Timing, Changed and All so that call sites read cleanly. I keep the mapping one to one, so each condition keeps the same pair of patterns. The doc comment that says the combined pattern yields two dispatchers should name All.

I want a straight rename rather than aliases or obsolete members that map old names to new ones. Aliases would leave two spellings for the same value and would not clear up the naming. The risk is persisted configuration. If patterns are stored or parsed by name, old project files that say TimeDispatch would no longer parse. Whether they are stored by name or by number still needs a look, and so does any UI or serializer that lists the names. If they are stored by number, the underlying values must not move. The enum declaration and every other reference across the project also have to change together, or the build breaks.

Tests should check that Timing yields one TimerDispatcher and Changed yields one ValueChangedDispatcher. All should yield both, in the order timer first, then value-change. A write-only item should still get an empty list. Send under Timing should still apply the QualityStamp check, and other patterns should skip it.